When a change notice is approved and the workflow release step fails, the user first gets the "CN Approved successfully" message and the approval mail goes out. Only then does the workflow error appear. The notice is also left marked approved in the database, even though the release never happened. The approval should count only when the workflow release succeeds. If the release fails, the notice should go back to the status it had before, with no approver or approval date. No success message or mail should go out, and the user should see the workflow error.

In the non-error branch of the approval routine, the code does three things in order. It sends the DCN mail through oMailTools.SendMail, then shows the "CN Approved successfully" message box. Only after that, when bHasWF is set and ODsInput has rows, does it set NEED_RELEASED_OBJECT and call oWorkFlowNucleus.WFProcess with ChangeManagement_ApproveDCR. If that returns Failed, it strips the message tag from the last entry of strMessages and throws "Work flow release failed.", but by then the success message and mail are already out. Nothing resets DCN_MST either, so the approved status written earlier probably stays as it is.

I plan to move the workflow block ahead of the mail and the message box so that a failure stops the flow before anything tells the user the notice is approved. Before throwing, I will also write DCN_MST back. STATUS goes to eDcnStatus, which is probably the status captured before approval, and APPROVED_BY and APPROVED_ON go to NULL, all keyed by iDcnId. I considered leaving the order as it is and only adding the rollback. That would still show a success dialog and send mail for an approval that is being undone, so reordering is the real fix. The reject path in the other file gets a matching status rollback on REJECT_WORKFLOW failure, so the two flows behave alike.

On success, iRet is set to 1, and the mail step may then overwrite it with SendMail's result. The old guard stays in place: with no workflow, or with an empty ODsInput, the flow goes straight to mail and the message. The failure path still reads strMessages[strMessages.Length - 1], which assumes WFProcess left at least one message. I am not changing that. The rollback runs through oTools.DbExecute with parameters, and it runs before the throw so the exception handler sees the restored row.

A test should force WFProcess to fail during approval. It should then assert that DCN_MST.STATUS equals the prior status, that APPROVED_BY and APPROVED_ON are NULL, that no mail was sent, and that the approval success dialog never appeared. A second case should confirm that a successful workflow still ends with the notice approved, the mail sent and the success message shown.